The radius component has two faults. When its EndPoint is set, the property-changed notification goes out under the name "EndAngle", so anything bound to or watching "EndPoint" never hears about the change. Also, generating the pre- and post-statements throws when Radius or EndPoint has not been assigned, even though expression generation already copes with those being null. Setting EndPoint should notify under its own name, and statement generation should work on a partly configured component, as expression generation does.

Right now the EndPoint setter stores the value and calls OnEndPointChanged. It then raises OnPropertyChanged with "EndAngle", and a comment next to it admits that listeners watching "EndPoint" get nothing. That is probably a copy-paste slip from an angle-based sibling. The fix is to pass "EndPoint". I am leaving OnEndPointChanged as it is. Whether any listener relied on the "EndAngle" name coming from this class still needs a look before I trust the rename fully.

GeneratePreStatements and GeneratePostStatements call GeneratePreStatements and GeneratePostStatements on Radius and EndPoint directly, with no checks. The doc comment even says both must be set, while GenerateExpression tolerates null. So an unconfigured component can produce an expression but then fails during statement generation. I could make a null check throw a clearer error instead. But that keeps the inconsistency with GenerateExpression. Skipping a null child matches the existing tolerance and lets a partial component still emit code.

Each call gets its own null guard, so a missing Radius does not suppress EndPoint's statements, and the reverse holds too. The pre-statements still start from base.GeneratePreStatements(). The post-statements still start from an empty collection. The doc comment on GeneratePreStatements needs to describe the skipping. Tests should check three things. Setting EndPoint raises PropertyChanged with "EndPoint". Both generators return without error when either or both children are null. When both are set, the output is unchanged.